During an export, the final report grid on the second step is updated from the export's worker thread and not from the UI thread. WinForms controls must only be touched on the thread that owns them, so this can cause cross-thread errors or a corrupted report. Every file-record and count update to the report grid should run on the UI thread.

The presenter's handlers for the manager's file-record event and update-count event go straight into a loop over dtGrdVwFinalReport.Rows. They match each row on FinalRepFilePath and write cell values. These handlers are raised by the manager while the export runs, which is probably on a background thread, so the grid gets changed from a thread that does not own it. The fix I want is for each handler to check InvokeRequired on m_objScndStepView. If it is true, the handler calls Invoke on the view with a delegate that points back at itself, using the manager's own delegate types (UpdateFileRecord and UpdateCountDelegate) and the same arguments, and then returns. I prefer a blocking Invoke over BeginInvoke because it keeps each update in order with the export's progress. Fixing this in the presenter also keeps the manager free of any UI knowledge.

In the existing mbox export test, I subscribe to the grid's CellValueChanged event before the run. The handler records whether InvokeRequired was ever true when a cell changed. After the export completes, the test asserts that it never was. The existing checks on progress, percent and mbox count stay as they are.